The high-speed communication controller has several related reliability problems. Restarting signal reception while threads from the previous run are still alive can leave stale reader and processor threads running. When a parameter read or write times out, the request stays pending, so the reader can still perform it later and overwrite the result. The processor can misstep through frames if the channel set changes while it runs. Trend values are parsed with a different culture than the one used to format them. I want restarts to be clean, timeouts to be final, frame parsing to be stable, and trend values to round-trip correctly.

At the moment startRecevingSignal clears GlobalValues.HighSpeedCommStop and the reader's stop flag before starting new threads, and it does nothing about threads from an earlier run. If those threads are still alive, they see the cleared flags and keep going next to the new ones. Two readers touching the same _rwCmd slot and two processors draining _innerDataList is exactly the state I want to rule out. So before clearing anything, I set _stopReader to true and join _readerThread and _processorThread, with null-conditional calls for the first start. I should check that the processor really exits on the stop condition. The existing comment says it stops when the buffer is empty with the stop flag set, so joining it should finish once the old data is drained.

The timeout path in ReadWriteParameter and ReadWriteUniqueParameter writes ERROR_TIMEOUT into _rwCmd.result and leaves issueCmd set, and the existing comment admits this. The reader can then pick up the request after the caller has given up and overwrite the result, or write to the drive when nobody expects it. One option is to clear issueCmd on timeout without any coordination. That still races, because the reader may already be partway through. So I use _rwCmd itself as a lock. The reader holds it for the whole request, from its check to setting isDone. It re-checks issueCmd inside the lock and continues if the request was withdrawn. A timing-out caller takes the same lock. If the caller sees isDone set, the reader finished in the meantime, so the caller breaks and keeps the real result. Otherwise it clears issueCmd and records the timeout. Withdrawal then happens only before or after a request runs, never in the middle.

One edge case is that the break inside the lock leaves the wait loop. I need the code after the loop to report the finished result rather than a timeout, which probably works because it already handles isDone. The other edge case is that the caller may block on the lock for as long as one device transaction takes, which I accept.

In dataProcessorThread, each frame walks _channelSignalPair.Keys and advances i by _channelSignalPair.Count. If the dictionary changes between Start and processing, the stride and the per-channel lookups into _channelScalePair drift apart, and the enumeration can throw. I take a snapshot of the keys into an array once, when the thread starts. That matches the scales read at Start, and I use the array both for the loop and for the stride. This needs System.Linq for ToArray, and I should confirm the file already imports it.

In the trend export, values are formatted with the current culture but parsed with InstalledUICulture. On machines where those cultures use different decimal separators, the parse gives wrong numbers or fails. Parsing with CurrentCulture makes the conversion round-trip, and I update the comment to match.

Tests should cover the following. A restart must leave only one reader and one processor running. A timed-out request must never be carried out afterward, and the timeout result must not be overwritten. A request that completes at the timeout boundary must keep its real result. Changing the channel dictionary after Start must not change how frames are split. Trend values must parse correctly under a culture that uses a comma decimal separator.